Under Mono, the purchase-order browse/delete form crashes when no orders match the filters. The lower grid of order lines is left without any data behind it, and moving focus away from it brings the application down. On an empty order list, clicks can also act as if a row were selected. The form should stay usable with zero results: focus should move freely between controls, and clicks or double-clicks on an empty grid should do nothing. Everything should behave as before once orders appear.

Right now, when `davDoc.Count <= 0` after loading, the form only disables `ImprimirToolStripButton`. The lines grid `grdCdx` is never filled for an empty selection, so it keeps no data source. Under Mono an unbound `DataGrid` crashes when it loses focus. The sibling forms already had the opposite workaround, leaving empty grids unbound on purpose, and that is exactly what now crashes. So the approach is to keep both grids bound to their (possibly empty) views. For the lines grid on this form, I clear `strClave` and call `Leer_Cdx()` when there are no orders. That should bind `grdCdx` to an empty `davCdxIns`. I still need to check that `Leer_Cdx` here binds even when the view has no rows.

Keeping the grids bound creates a second problem. Under Mono, a bound but empty list does not report `CurrentRowIndex = -1`, so the existing `-1` checks are no longer enough. In `grdDoc_Click`, `grdDoc_DoubleClick` and `grdCdx_Click`, I add a row-count condition on `davDoc` or `davCdxIns`. This stops `Exhibe_Factura`, the supervisor dialog and `Select` from running on a row that does not exist. VB's `And` does not short-circuit, so both views must be non-Nothing by the time a click can happen. `davCdxIns` in particular deserves a check on paths where `Leer_Cdx` never ran.

The same guard and empty-binding call are needed in the contest forms and in the order consult form. A test should run on Mono with filters that return no orders. It should tab through and out of both grids without a crash, and confirm that clicking or double-clicking either grid opens nothing and shows no detail. It should then load matching orders and confirm that clicks follow the selected row again.